The HUD manager is written against services and helpers that the rest of the game does not provide in that form: a global game object, a save-system singleton, a UI helper, a player-stats class, a compass lookup and older names for enemies, shells and compass icons. As a result it probably cannot build, and the HUD cannot drive the compass, loading prompt, boss-demo skip, affliction and health bars, shell-ability icon or tutorial side prompts. The HUD should read and write the game's real player, save, level and shell data so every one of these elements works again.

Today the HUD reaches into systems it cannot rely on. Awake looks up a Vendor and a GiveUmami and dereferences their gameObject, so it throws whenever either object is missing from the scene. Update and UpdateCompass call FindCompass. The loading prompt checks whether Game.Get().References.generalSpawnPlane is active. The demo-skip paths go through SaveSystem.Get() and UI.Get().uiTools. Almost every stat check goes through PlayerStats.Stat, and the affliction loops iterate PlayerStats.afflictionbarref. I want the HUD to read from the objects the game actually has, without restructuring how the HUD itself behaves.

For the stat calls I plan a single static Stat(StatDatabase) on HUDManager, in a second partial file, next to an afflictionbarref keyed by StatDatabase. Every call site then stays one short expression. Stat knows where each value lives. Health, max health, umami and the barbed hook level come from Player.instance. The affliction build-up values come from the matching status effect's decayTime and totalDecayTime. Everything else comes from CrabFile.current by the stat's name, including the shell-ability unlocks and the old debug "unlock shells" mode, which becomes a saved DEBUG_UNLOCKSHELLS value greater than zero. The alternative is to rewrite each call site against the player directly. That scatters knowledge of where a stat lives across the whole HUD, so I prefer the one lookup. The same partial file also takes the coroutine helpers TimerRepeater_RealTime and WaitForSeconds, plus SceneCheck.

The affliction bars divide the build-up by the max, so the lookup needs care when no effect is active. In that case it returns 0 for the build-up and 1 for the max, which keeps every bar at zero rather than producing a division by zero. In Awake I test the found NPC_Shopkeeper and UmamiCrystal directly through Unity's object-to-bool conversion, which fixes the null dereference when either is absent. In UpdateCompass, magnets come from FindObjectsOfType<Magnetic>() filtered on item.magnet, and the corpse icon targets the PlayerCorpse. CompassIcon now holds a GameObject target, an icon image and maxTargetDistance, so the stale-icon check compares target to null instead of going through target.gameObject.

Several other things move at the same time. The loading prompt follows LevelDirector.instance.isLevelLoading. The boss skip stores TestFlyToBossDemo as 1 in the save file, and all its prompts go through tutorialNotification. Disabling the skip waits 60 seconds and then calls GameManager.instance.MoveToLatestCheckpoint. The compass parent becomes the serialized compassTransform, which probably has to be assigned in the inspector.

On the shell side, the defence bar reads shell.stats.defStat and the shell icon comes from shellCollectable.GetIcon(). Shell needs a shellMove field to drive the ability switch. Enemy bars use entity, Initialize and SetAmount, boss bars use entity and SetAmount, and the float health is rounded to an int before SetAmount. The entity's back-reference is ehb. Tutorial prompts come from TutorialCollection.GetTutorial, skip tutorials already marked completed, and are set up with Init(tutorial, this). RefillBar now receives Player.instance, and whether the bars accept that still needs a look.

A test should load a scene without a shopkeeper or umami crystal and confirm that Awake logs zero temp values instead of throwing. With no affliction active, each affliction bar should read zero. After a poison effect is applied, the poison bar should match decayTime over totalDecayTime. Triggering the boss skip should leave TestFlyToBossDemo set to 1 in the save. The loading prompt should follow isLevelLoading while the player is not under the compass. A shell ability icon should unlock once its save value is nonzero or the debug value is set.